The shared interfaces library this processor builds against has renamed several enum members: the configuration-reload change, the step status values, the split-grid requirement values and the info log level. The processor no longer compiles. Please bring it in line with the new names without changing behaviour. The same steps should still load, deprecated steps should still warn or fail as before, experimental steps should still depend on the setting, hidden steps should stay out of completion, and SplitGrid ordering checks and timing output should work as they do now.

The processor uses several enums from the interfaces layer. `OnTriggerConfigurationReload` rebuilds the step dictionary when it gets `ConfigurationChange.ScenProcSteps`. `InitSteps` admits steps whose `ProcStepStatus` is Publish, Depricated, Unlisted or Forbidden, and admits Test steps only when `UseExperimentalSteps` is on. Validation first rejects a Test step if the setting has since been turned off. It then warns for Depricated and fails with an error for Unlisted. The SplitGrid check branches on `RequiresSplitted` and `RequiresJoined`. `PrintTimeUsage` and the batch-variable logging use `EventLogLevel.Info`, and the completion list skips Unlisted and Forbidden steps. Those member names are now gone from the library, so every one of these references breaks.

The mapping is not a plain spelling fix, and that is the trap. The old `Depricated` meant "still runs, with a warning that it will go away", so it becomes `ToBeDeprecated`. The old `Unlisted` meant "fails validation as deprecated", so it becomes `Deprecated`. If I just corrected the spelling of Depricated to Deprecated, the warning branch would turn into the error branch. A step that should only warn would then fail, and the real deprecated steps would lose their error. The rest of the mapping: Publish becomes `Normal`, Forbidden becomes `Hidden`, Test becomes `Experimental`, `RequiresSplitted` becomes `After`, `RequiresJoined` becomes `Before`, `ScenProcSteps` becomes `ReloadSteps`, and `Info` becomes `Information`. I go through each use and keep the meaning the surrounding code and messages give it. For example, the "should only be used after the SplitGrid step" message sits under the branch that becomes `After`.

I could instead add obsolete aliases with the old names in the interfaces library. That would keep this file as it is, but it splits the naming and leaves the misleading "Depricated" spelling in use. Renaming at the call sites keeps one vocabulary. I also add a namespace alias `Events` for `EvviRex.Interfaces.Events`. Nothing here uses it yet. It probably helps qualify types from that namespace if a renamed member or type clashes with something else in scope.

Some things stay as they are. The `DepricatedReplacedBy` property keeps its name, since only the enums change. The nearby comments still say Test, Unlisted and Forbidden. They should be updated to the new names so the next reader does not hit the same old/new confusion. The Hidden status still passes validation and is left to the step's own `Validate`, exactly as Forbidden was. I also need to check the rest of the solution for other uses of the old members, since they will break in the same way.

Some behaviour must not move. The set of statuses admitted in `InitSteps` stays the same five, with Experimental still gated on the setting. The experimental re-check in validation must still report "Failed to find processing step". The completion filter must exclude exactly `Deprecated` and `Hidden`, so `ToBeDeprecated` steps are still offered for completion just as Depricated steps were.

Tests should cover one step of each status:
- `Normal`, `ToBeDeprecated`, `Deprecated` and `Hidden` steps all load.
- An `Experimental` step loads only with `UseExperimentalSteps` on, and is rejected as unknown if the setting is turned off after loading.
- A `ToBeDeprecated` step logs a warning and passes validation.
- A `Deprecated` step logs an error and fails.
- Completion output leaves out `Deprecated` and `Hidden` steps.
- An `After` step before any SplitGrid is flagged, and a `Before` step after a SplitGrid is flagged.
- A `ReloadSteps` change rebuilds the dictionary.
- Timing and batch-variable messages come out at `Information` level.